In the PowerPoint drag-and-drop check, the converted drop coordinates are stored in variables named `l` and `l1`. From those names you cannot tell which is the vertical value and which is the horizontal one. I want clearer names so the bounds check that sets `m_DropValid` can be read and reviewed correctly.

The code offsets `pntSender` by the origin. It then turns the Y coordinate into points using `graphics.DpiY`, the zoom factor `f` and 72, and stores the result in `l`. The X coordinate goes through `graphics.DpiX` in the same way and lands in `l1`. The validity test compares `l` against `horizOffset` and `l1` against `vertOffset`. The comment above the test has to explain that crossing because the names say nothing. I'll rename `l` to `top` and `l1` to `left`, which matches what each one holds. I'll keep every expression and comparison exactly as it is, so this stays a pure rename with no change in behaviour.

The new names make the pairing visible: `top` is checked against `horizOffset` and `left` against `vertOffset`. Whether that pairing is correct needs its own look. It shouldn't be folded into a rename. No other code uses these locals. A test should confirm that `m_DropValid` gives the same results as before for points inside and outside the bounds.